New U-value section elements come up with no fill. When stored properties cannot be read, they also fall back to no fill. Their starting material is taken from the generic material group rather than the one the application uses for its own materials. New and recovered sections should default to a polygon fill. The starting material should come from the application's own material group, so sections render and calculate consistently.

In UValueSectionProperties, the constructor sets filled2DType to Filled2DType.None. The catch branch of the deserialising path does the same, so a section whose stored properties fail to load also loses its fill. I want both places to use Filled2DType.Poly. That way a fresh section and one rebuilt after a failed read both get a polygon fill, together with the default LineProperties and FillProperties that are already created there. Changing only the constructor would leave the recovery path out of step.

The starting material is currently created from GetDefaultMaterialName(MaterialGroups.GENERIC). I am switching it to the "CyMaterial" group name. This works only if GetDefaultMaterialName accepts a string group key, and that still needs a check against the material database. The existing null check on aecMaterial stays in place, so an unknown group name simply adds no material. Tests should check that a new section has Poly fill, that a failed deserialisation falls back to Poly, and that a default material is created and added to Materials.